The pitch-release and strike-picker checks in HDLSceneState compare GlobalData.g_eGameMode against a game-mode name that does not line up with how the game mode is stored and compared elsewhere in the project. This code should use the project's single game-mode definition, and the exhibition/matchday match should be what turns on the league-level rules for the batter's aids. At Easy the aids sit at the final position. User levels show nothing. Hard shows the gauge only for releases up to GOOD. Other modes must keep the default release behaviour.

There are four places in HDLSceneState that test for exhibition mode with GlobalData.g_eGameMode == GAME_MODE.eEXHIBITIONMODE. The first is the eBPP_RELEASE_PERFECT case. The second is the block after the release switch that lets the league level override the aids when m_PlayType is ePST_BATTER. The third is the branch where the gauge follows the ball on hard or user levels. The fourth is the later block that pins the gauge to the final position on Easy. Other callers already compare g_eGameMode against an int-cast enum member, so g_eGameMode is probably an int. Those callers are also moving to members of a single GAMEMODE enumeration. A bare GAME_MODE.eEXHIBITIONMODE either fails to compare against that int or points at a name that no longer matches anything.

The mode these blocks describe as "exhibition" is the single-player matchday game. RematchPopUp, HDLPlayUI and the matchday DB loader all map that game to GAMEMODE_MATCHDAY. So I'll compare against (int)GAMEMODE.GAMEMODE_MATCHDAY in all four places, using the same cast form the rest of the project uses. I could add a local helper or an extra constant for "is exhibition", but that would be a second name for the same mode, which is exactly the drift that caused this. The surrounding logic stays as it is: the LEAGUE_LEVEL checks, IsFixedStrikePicker and the release grades. The comments still say "exhibition mode". They remain accurate once matchday is read as that mode.

All four sites have to change together. If one is missed, the PERFECT case and the easy-level override would disagree about which mode is active. A test should run a matchday match as batter and check what each league level produces: at Easy both aids appear at the final position, at a user level no aids appear, and at Hard only the gauge appears, and only for releases up to GOOD. It should also confirm that league, battle and tutorial modes keep the default release behaviour, and it should cover the pitcher play type in matchday.